The consumable-items script reacts to STATE_ACTIVATED vehicle notifies by comparing their value against the old vehicle state enum. The race states the game master now sends no longer line up with those values. Item handling at race start, the last spurt and the accel countdown message should follow the game master's race states again.

In ZpConsumeItems, the STATE_ACTIVATED case checks m_ValueINT against ZpVehicleBase.STATE.START, LAST_SPURT and ACCELING_COUNTDOWN. Those checks start the item logic, call StartLastSpurt and broadcast EVENT_UI_ACCEL_MESSAGE. The game master now defines its own race states in running order, and those ints are what STATE_ACTIVATED carries (START_COUNT 3, ON_GAME 4). Comparing against the vehicle enum either fails to build or matches the wrong numbers. The other scripts are moving off ZpGameManager.State and EGameState onto the game master's states, so this file should do the same rather than keep its own mapping. I'll map START to ON_GAME and ACCELING_COUNTDOWN to START_COUNT.

The game master's states have no last-spurt entry. The closest I can point StartLastSpurt at is ON_GAME, which means it fires on the same notify as the race-start branch. Whether the last spurt really should begin at race start still needs a look. A test should send STATE_ACTIVATED with START_COUNT's value and expect the accel UI broadcast. It should also send ON_GAME's value and expect the race-start item path, and pin down whatever is decided for the last spurt.